Saving edited settings in the configuration editor fails when the project has no build subsystem and a toolchain test is asked for: it hits a null reference instead of just skipping the test. The save code also reaches project members through unclear one-letter names, which makes the rename and toolchain-test paths hard to follow. Saving should finish cleanly for projects without a subsystem, and the code should read plainly.

The save routine captures the old project directory before exporting, builds a fresh ProjectContext3, and on a directory change asks the subsystem to move its makefile, then rebuilds the context. Any exception there is swallowed on purpose. Later, when exported.ToolchainTestRequired is set, it reads a flag straight off currentSettings' subsystem with no null check. A project with no subsystem makes that throw, even though the rename branch already guards against a null subsystem. I plan to use the meaningful names, ProjectDirectory, Subsystem, UpdateMakefilePath and HasToolchain, and to write the toolchain check as Subsystem?.HasToolchain == true. A null subsystem then reads as "no toolchain", and ToolchainTested stays false.

This goes together with work elsewhere. ProjectContext3 gains a way to run the toolchain test and merge the compiler's include directories, forced includes and macros into a BuildProjectContext, so ImportSpecs has to become internal. IBuildSettingsProvider gains a way to create the new subsystem settings. Tests should cover a save with a null subsystem and ToolchainTestRequired set: no exception, and ToolchainTested false. They should also check that a directory rename calls UpdateMakefilePath with the old and new directories and still returns a usable context.